The code no longer builds against the shared `Service`, `States`, `DMIBool` and `codeAcces` enumerations, whose members have new names. The wallet lookup still refers to the old restaurant and drink service names and to a calculator service that no longer exists. It needs to compile again while the lookup keeps its current behaviour.

The wallet lookup builds a `reqWhere` filter by switching on `ServiceId`. For the restaurant it filters on individual, service, sous-service, quarter and year. For the calculator and the drink service it filters on individual, service and year only, and the calculator branch also sets `SousServiceId` and `Trimestre` to 0. The `Service` enumeration now names these members `C_Restauration` and `C_boisson`, and it probably no longer has a calculator member. Code that uses the old names does not compile. I am keeping the restaurant and drink branches' filters exactly as they are and only changing the names they switch on. I am not adding an alias for the old names, because the rest of the project is moving to the new naming as well.

Dropping the calculator branch raises two questions. A `ServiceId` with its old value now falls through to whatever follows in the switch. The zeroing of `SousServiceId` and `Trimestre` also goes with it, so I still need to check whether any other path relied on that. Other files need the same renaming: `States.Disconnect`/`Connected` become `Non_Reponse`/`Reponse_OK`, the `DMIBool` members become `True`/`False`/`Unknown`, and several `codeAcces` members change name. A test should pin down that the restaurant filter still includes `Sous_Service` and `trimestre`, and that the drink filter stays year-only.